In SelectCapteur_Click, a new Capteurs object is created every time the handler runs, and it is thrown away as soon as the selected sensor is read from the list. The wasted allocation also makes the method harder to read. The handler should behave exactly as it does now without that throwaway object.

Right now SelectCapteur_Click declares fiche at the top of the method and sets it to a new Capteurs. That happens even when nothing is selected in ListView71. Inside the selection branch, fiche is then overwritten with the cast from Jaldarex.ListCapteurs[IndexCapteur], so the constructed object is never used. Unless the Capteurs constructor has side effects, which I should probably check before relying on this, the allocation is pure waste. It also suggests that fiche means something outside the if block, which it probably does not.

My plan is to drop the early declaration and declare fiche at the point where it is assigned from the list. That keeps its scope inside the branch that actually uses it. Using a nullable or default value instead would just move the same noise somewhere else. I still need to confirm that nothing after the if block reads fiche, because otherwise the narrower scope would not compile. How IndexCapteur is chosen stays unchanged. A test should check that selecting a row still loads the matching sensor, and that with no selection the handler does nothing.